When saved settings are loaded into the iHHSApplication, the DAC wiper sliders, the MCU DAC slider and the iHHS DAC wiper sliders stop behaving properly. After a load, moving these sliders no longer seems tied to the rest of the window: the on-screen controls and the underlying values can disagree, and changes may not reach where they should. The range sliders load correctly because only their values are restored. Loading settings should restore the DAC slider positions the same way, without breaking the connection between the sliders and the application, so a restored configuration stays fully usable.

Right now the load routine copies each field from the deserialized object, DAToSerialize, onto the live dataContext. For the frequency range sliders it assigns only `.Val`, and a comment says that this keeps their existing bindings. For DACWiper0slider–3, MCUDAC0Slider and iHHSDACWiper0slider–3, it assigns the whole slider object from DAToSerialize onto dataContext. The comment even notes this difference: "The DAC slider objects below are replaced whole."

Replacing the whole object is probably the cause. Any bindings, event subscriptions or other wiring hooked to the original slider instances stay attached to the old objects. If the view model raises no change notification for these properties, the UI keeps showing the old instances. If it does raise one, whatever was subscribed in code to the old instance is still lost. The deserialized instance may also carry default ranges or other settings that were never meant to be restored. I still need to check how these properties are declared and bound to confirm which case applies. Either way, the fix is to copy only `.Val` into the existing instances. That matches the range slider pattern right above and keeps the current objects and their wiring.

I'm not adding a notifying setter and I'm not re-wiring the new objects after assignment. Copying the value is the smaller change, keeps one pattern across all sliders, and avoids pulling in limits from the saved file. One edge case: if a saved Val lies outside the live slider's allowed range, the slider's own Val setter decides what happens. I'll look at whether it clamps the value. I'll also update the comment so it covers both the range and DAC sliders.

A test should load a settings object with distinct Val values for each of the nine DAC sliders. It should then assert that every dataContext slider is the same instance as before the load and carries the loaded Val. Changing a slider after the load should still propagate through its existing binding or handler.